Every wave class (Kiwano, StarFruit, Ship, Banana, Peach, Orange, Pineapple, Strawberry, AppleWatermelon, Shaker) declares and copies the same difficulty-rate and spawn-position settings on its own. Move these shared settings into the common wave base so they are defined once and stay consistent across wave types.

Right now WaveOfKiwano declares RateOfEasy (default 1), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal) and spawnposX/spawnposY (default 0.5). Its copy constructor calls CopyBase and then copies those six fields by hand. The other wave subclasses repeat the same block, and only AppleWatermelon comments what spawnposX means. Since WaveBase already holds the shared timing and Level fields and has CopyBase, the six fields belong there, with the same defaults. CopyBase should copy them too. Then WaveOfKiwano and its siblings can drop their own declarations and per-field copies and keep only the fields specific to each type. WaveOfShaker's copy constructor also copies IsFree, direction, shakerType, MinHeight and MaxHeight beyond the base, so it can be removed only if those copies are not needed, and any callers of it still need a look.

Because these classes are Unity-serialized, I expect inherited public fields to keep the same names and so keep their existing data. Still, saved wave assets and inspector layouts should be checked after the move, since field order in the inspector changes. Any code that reaches these fields through concrete types should still compile. A test should copy a WaveOfKiwano and assert that the rate and spawn values match the source, and that a new instance still has the old defaults.